When several crystals hit the same casket, the crystal index used for the animation lags one step behind. The first and second crystals both get index 0, and the third gets 1. Each hit should get its own index, so the first is 0, the second 1 and the third 2. That way the casket animation shows the right crystal for every activation.

On a repeat hit for `casketEntityId`, the code writes `(animation, count + 1)` back into `animationBuffer`. The local `animationInfo` still holds the tuple it read from the buffer, so whatever uses it further down sees the old count. The existing comment even describes the resulting sequence of 0, 0, 1, which is an off-by-one for any hit after the first. The first hit goes through the else branch, and I don't need to touch that.

The smallest fix is to build the incremented tuple once and assign it to `animationInfo` before storing it in the buffer. The local value and the buffered value then always match. I prefer this to adding 1 at each later use site, which would spread the offset around. The comment needs rewriting to describe 0, 1, 2. A test should fire three hits at one casket and check that the indices come out as 0, 1, 2. It's probably also worth checking how the index compares to `numActivates` from `GameplaySettings.casketCrystals.max` near the limit, since every index after the first now moves up by one.